The crosshair HUD misbehaves in two situations. When the game is paused (time scale at zero), the hit-indicator arrow timer breaks instead of counting down in real time. When the player has no weapon equipped, animating the crosshair crashes. Both should work without errors.

The arrow timer currently counts down by Time.deltaTime divided by Time.timeScale, so that slow motion does not keep the arrows up longer. That breaks when timeScale is zero: the division yields NaN or infinity, and arrowShowTimer can end up in a bad state. Time.unscaledDeltaTime expresses the intent directly. It is the frame's real elapsed time, independent of the scale, and it has no division, so a paused game is not a special case. A test should set timeScale to zero and to some small value, then check that arrowShowTimer still drops at real-time speed and reaches the hide branch.

AnimateCrossHair reads _player.inventory.weapon and uses it with no check. A player with an empty hand therefore throws a null reference every frame. The simplest fix is to return early when weapon is null, so the crosshair stays as it is. A test should run AnimateCrossHair with no weapon equipped and expect no exception.